The perspective tests repeat the same lookup twice, once in `Tick` and once in the edit test. Both take the cells of the page's "GroupedView" list and pull the InputKit check box out of each cell. The duplicated chain is long and hard to read. If the cell layout changes, both copies have to be fixed. Wanted: a single place that yields the page's instance check boxes, used by both call sites. Test behaviour must not change.

Right now `Tick` builds the same expression inline that the edit test also builds. It finds the `GroupedView` ListView on the PerspectiveView, asks `phone.Cells` for its cells, casts each to ViewCell and calls `Phone.Find` for a `Plugin.InputKit.Shared.Controls.CheckBox` inside the cell's View. `Tick` then takes the first box whose lowercased Text equals the instance name. The edit test checks that some box reads "Erp production" and is checked. That cell-to-checkbox chain is the real shared knowledge, so I'll move it into a small static helper that takes the phone and the page and returns the sequence of boxes. The filtering stays at each call site, because the two uses want different things: a single match to toggle versus an `Any` predicate.

I want the helper to return a lazy `IEnumerable` rather than a list, so it is re-evaluated inside each `WaitFor` lambda on every poll. Materialising it once outside `WaitFor` would freeze an early, possibly empty snapshot of the cells. `Find` can return null for a cell without a check box, so both predicates keep their null-conditional `b?.Text`. The `ToLower` comparison in `Tick` and the exact-case comparison in the edit test stay as they are. No new test is needed; the existing tick and edit-reload assertions should pass unchanged. A similar cleanup is happening for the repeated password-update steps in another test file.